The ESCALA command still runs through its old prompt routine, not the command handler that the other interactive commands now go through. I want ESCALA to use the same interactive command handler so that changing the drawing scale, with text and dimensions following, behaves like its peers.

EscolherEscalaDoDesenho hands ExecutarComandoInterativo the method PerguntarEscalaDoDesenho, which is an older routine that asks for the scale. Across the app, interactive commands are being moved onto their command entry points. Examples are COLAR to ColarAsync, COPIARBASE to ComandoCopiarBase, COTARAUTO to CotarAutomaticoAsync and MEMORIALCASA to MemorialDaCasaCommand. ESCALA needs the same treatment so that swapping the denominator and recalculating heights goes through the shared handler. I am pointing it at DefinirEscalaCommand instead of keeping a wrapper around the old prompt method, so the name matches the rest.

The "ESCALA" command name stays as it is, so the command line and history are unaffected. I still need to check that DefinirEscalaCommand has the delegate signature ExecutarComandoInterativo expects. I also need to find any other caller of PerguntarEscalaDoDesenho. A test should confirm that ESCALA updates the denominator and rescales text and dimension heights, and that cancelling leaves the scale unchanged.